The TSystem generator and its helper functions use confusing local names. The result list is called `returnVarial`, which looks like a typo. In `GenerateMultiple1`, the value read from `iDatBaseSystemName` is held in a variable called `targetSystem`, even though it is the base system's name. One `Generate` overload also takes a parameter named `Flags` where its sibling uses `flags`. These misleading names make the code harder to read and review. I want the names to say what the values actually are, and behaviour must stay exactly the same.

Right now `GenerateMultiple1` builds a list called `returnVarial`. It picks a branch by checking the argument schema. The list is filled from an `XmlNodeList`, or n times from an `XmlElement`, or n times from the five explicit arguments. Then, for each object, the method reads `iDatBaseSystemName`, trims it, and if the result is non-empty, passes it to `GetRelationAccessor("torneTec_EIF_Nameable", ...)`. That value is a base system name, yet the local variable is called `targetSystem`, so a reader gets the wrong idea about what the container cleanup works against. The list name is simply a misspelling of "return value". I'll rename them to `returnValue` and `baseSystemName`. These are purely local names, so nothing outside the method sees them.

The `XmlNodeList` overload of `Functions.TSystem.Generate` has the same `returnVarial` spelling, so I'll fix it there too. That overload's parameter is `Flags`, while the `XmlElement` overload takes `flags`, so I'll align it to lowercase. This is where I need care. C# callers can use named arguments, so renaming a parameter could break a call that writes `Flags:`. I should search the project for such calls. In the generator, the call passes the `Flags` property positionally, so it is unaffected.

While I'm tidying this area, the relation provider lambdas declare `name2, args2` and then ignore both. Turning them into discards (`_, _`) makes it clear they are unused. I think that needs C# 9 lambda discard parameters, so I'll confirm the project's language version allows it. Otherwise the build will fail, or `_` will be read as a duplicate parameter name.

I'm deliberately not touching the logic: the `"" != ...` comparison, the trim, and the `?? dataManagement...` fallback all stay as they are, so the change stays a pure rename that is easy to review. No new tests are strictly needed. If tests exist, they should still show that each schema branch returns the same number of objects (n for cases 1 and 2) and that a blank base system name skips the relation lookup.